The brep edge wrapper should build cleanly: C# rejects a user-defined implicit conversion from the IOnBrepEdge interface. Callers also need to ask an edge for its component index, as with the native edge, so edges can be identified when picking or referencing brep parts.

Right now OnBrepEdge declares an implicit conversion operator from IOnBrepEdge. C# does not allow user-defined conversions to or from an interface, so this cannot stand. The same construct sits on the trim, vertex and brep wrappers, and all of them need the same fix. I'll keep the body as it is: it allocates 112 bytes, copy-assigns the source, and returns an owning wrapper. Only the declaration changes, to a plain public static method named op_Implicit. That way explicit calls such as OnBrepEdge.op_Implicit(x) work. Any call site that relied on silent conversion has to call the method directly, and I still need to check those call sites.

For the component index, I'll add a ComponentIndex method. It creates a fresh OnCOMPONENT_INDEX and has the native ON_BrepEdge_ComponentIndex fill it through the const pointer m_cptr. This matches how the face, trim, vertex and geometry wrappers will do it. A test should confirm two things: an edge's returned index reports the edge type and the edge's own index, and the op_Implicit copy is independent of its source.